Booking an appointment through this register service doesn't work at all. The card-holder and no-card entry points, and their HLHT variants, all throw "not implemented", so any channel that calls them fails outright. Each call should book the chosen time point for the patient. On success it should return "1|" followed by the new registration ID. It should return an empty string when that time point is invalid or already taken by an order that isn't cancelled. A no-card booking should be stored without a patient ID. When the caller leaves the name blank, the patient's name on file should be used.

Right now all four public methods, InsertPatInfoForHasCard, InsertPatInfoForUnHasCard and the two ForHLHT variants, just throw NotImplementedException. The callers pass a RegisterInfo that already carries the time point ID, doctor and patient details. What they expect back is a string, "1|id" on success and "" when the slot can't be used. I'm writing that contract into the doc comments so the callers and this class agree on it.

The card and no-card paths differ only in which patient ID gets stored. With a card I use info.OutPatId. Without one I use "-1". So I'll put a single private Insert(info, outPatId) behind both. The HLHT variants currently take the same arguments and need nothing else, so they simply delegate to their plain counterparts. I don't see a reason to give them separate logic for now.

Before inserting, I check that the time point exists, is not FLAG_INVALID, and has no REGISTER row whose ORDER_STATE is other than '2'. That matches the availability rule the time-point lookup in the other BLL uses, where '2' is the cancelled state, so a slot freed by a cancellation can be booked again. If the check finds nothing, I return "". I take the registration ID from the REGISTER_REGISTER_ID_SEQ sequence up front so I can write it back into info.RegisterId and also put it in the return value. That avoids reading it back after the insert.

For the insert, I build the row with INSERT … SELECT joined through TIME_DIAN, WATCH_SCHEDULE and DEPARTMENT. That way HOSPITAL_ID, DEPT_ID and REGISTER_TIME2 (work date plus time of day) come from the schedule rather than from whatever the caller sends. The name uses COALESCE(NULLIF(name, ''), patient's PAT_NAME, ''), so a blank name falls back to OUT_PAT. For the "-1" no-card case the subquery finds no patient row, so the name ends up as ''. Null fields in RegisterInfo are turned into "" before binding, because the write helper probably can't infer a type for a bare null parameter.

The pre-check and the insert are separate statements, so two requests can race for the same slot. I'm assuming the database enforces one live order per time point with a unique constraint. The insert then raises unique violation 23505 for the loser, and I catch exactly that PostgresException and return "", as if the pre-check had failed. Any other database error still propagates. That's why the Npgsql using is needed. Whether that unique index actually exists and excludes cancelled orders still needs a look in the schema. Without it, the race would produce a double booking.

Tests should cover several cases. A card booking returns "1|id" and stores the card's OUT_PAT_ID. A no-card booking stores "-1". A blank name picks up PAT_NAME from the patient record. A second booking on the same time point returns "". A slot whose only order is cancelled ('2') can be booked again. An invalid time point returns "". Hospital, department and REGISTER_TIME2 should be checked against the schedule fixture.